The Form 16 certificate generation code in this report form is hard to follow because its local names mislead. The variable that names each exported PDF is called an employee ID, but it actually holds the employee's PAN, while the real employee ID sits in a similarly named loop variable. The salary-details subreport query variable is also misspelled ("Reperot"). Please give these locals accurate, correctly spelled names so future maintainers don't mix up the PAN with the employee ID. Generated certificates, their file names and their contents must not change.

In the certificate export loop, each pass over arrSelectedEmployeeId sets J_strEmployeeID from arrSelectedEmployeePAN[J_lngProduceStatus]. From then on that value is only used as a PAN. It goes to MergeForm16PartA as the key for the Part A merge. It is the base name of the final PDF in either the export path or txtOutputFolderPath. When a file with that name already exists, it is cut to at most 10 characters and given an "_" plus a counter. The true employee ID is the loop variable J_strSelectedEmployeeId. That one names the temporary PDF in J_strExportPDFFolder and goes into the IN clause of the subreport queries. So the method has two strings whose names differ only in "Selected" and casing, and the one called "EmployeeID" is not an employee ID. That makes it easy to pass the wrong one into a query or a file path.

The second issue is only spelling. J_strSubReperotQuery holds the salary-details SELECT that feeds crSubRptSalaryDetails. It is set in both arms of the financial-year check against T_FinancialYearID.F2018_19ID, both inside the per-employee loop and in the later branch that builds one query for strSelectedGridItemsWithSearch. Each time, it is run through dmlService.J_ExecSqlReturnDataSet. J_strSubreport is a different variable for the deducted-summary subreport, and I leave it as it is.

I'm going with a plain rename, J_strEmployeePAN and J_strSubReportQuery, and I won't restructure anything. The code does suggest one alternative: reading the PAN straight from arrSelectedEmployeePAN wherever it is needed. That doesn't work, because the collision loops rewrite the variable with a suffix, so it has to stay a mutable local. Adding a comment instead of renaming would still leave the misleading name in every call site. Both locals are declared once at the top of the method, so renaming them affects only this method's body. Related renames are happening at the same time elsewhere: VERIFY_DIGITAL_SIGNATURE_PASSOWRD, J_GenerateDataGridViewConcateItems, and the mdiForm24G_* handlers on mdiAIR. This is one more cleanup of the same kind.

The risk is missing an occurrence. The old name will no longer be declared, so a missed reference would not compile, which is useful. I have to cover every use, though: the MergeForm16PartA call, the Path.Combine in the while condition, the suffix assignment, and the Create_Signature destination under rbnExport. The do/while branch for the output folder also needs its existence check, suffix line, loop condition and File.Copy target. For the query variable, that means all four assignments and both J_ExecSqlReturnDataSet calls. I must not touch J_strSelectedEmployeeId, since that name is correct.

Behaviour has to stay exactly the same. That includes the detail that the truncation works on the current value, so a second collision truncates a name that already has a suffix. It also includes reading arrSelectedEmployeePAN with J_lngProduceStatus, and the PDF temp file being deleted along with its folder when Create_Signature fails. I am only changing identifiers here, not this logic.

To check it, I first need a clean build of the whole solution. Then I generate Form 16 certificates for several employees, both with export and signing and with a plain copy to an output folder. The files should still be named by PAN, and an existing file with the same PAN should still produce a suffixed name. For CertForm1624QPartB, Part A should still merge into the right PDF. The salary-details subreport should be filled for financial years before and after F2018_19ID, both per employee and in the combined branch. The output should match what the current code produces.